The tip jar's recent tips list does not load through the paged request path that the top tippers list already uses. It should fetch each 12-tip page of a jar's recent tips the same way and feed them to the list, so the list works like its sibling.

Right now the data source puts "offset" (pageIndex * 12) and "limit" (12) on the profile and calls Client.Fetch. It returns early when the page or its tips are null, wraps each tip in a TipJarRecentTipDisplayItem held in an array, and sets IsEnd when a count other than 12 comes back. BindCell reads its item with GetItemAt and casts it. The top tippers request already goes through PageRequest with its own send routine. So I am adding a recent-tips request in the same style. It takes the jar from "depositAddress" and turns offset/limit into a page index, falling back to page 0 when the limit is not positive. I am calling PageRequest.Fetch here rather than keeping Client.
The base list probably wants a List and exposes GetItem, so Items gets built with ToList and BindCell calls GetItem. TipJarRecentTipsResult exposes RecentTips rather than tips, so I am making it partial and adding a tips accessor; the existing field reads stay untouched. I still need to check that the profile is built from the recent-tips request and carries the deposit address. Tests should pin three things: page N asks the server for page N, a short page sets IsEnd, and a null result returns without content.